In the DLWIPDocu class, the bookkeeping behind the chain-of-command wrappers is hard to follow because its names don't say what it does. The per-instance dictionary of call stacks, its two helpers, and the static stack used by `instance()` have names whose meaning is unclear. This slows down anyone reading or debugging how the `Next` calls pick the next link in the chain. I want these names to say plainly that they hold chain-of-command call stacks. Runtime behaviour, the method-name keys and the order of calls must stay exactly as they are.

Here is what the class does now. Every wrapped method (setForm_viewer, setForm_viewee, hasViewer, dispose, notifyRecordChange, viewerStarted) gets a per-method `Stack<int>` from the private dictionary `XppJumpRef` through `XppJumpRef_GetStack`. That helper creates the dictionary and the stack lazily. The wrapper pushes 0 and calls the matching `...Next` helper in `DLWIPDocuCoCHelper`. In a finally block it pops, and once the count reaches zero it drops the entry through `XppJumpRef_Remove`. The `...Next` helpers fetch the same stack from the instance and use it to choose which entry of their delegate list runs next. The static `instance()` path has no instance to hang a dictionary on. It uses the public static property `curInstructions` instead: it creates that stack if null, pushes 0, calls `instanceNext(null)`, and in finally pops and sets it back to null when empty.

The logic is fine. The names are the problem. "JumpRef" and "curInstructions" hint at jump tables or an instruction pointer, but the data is a stack of chain positions for nested chain-of-command calls, keyed by method name. Anyone tracing why a `Next` call lands on a given extension has to work that out from the bodies. So I'll rename the field to `cocStacks`, the helpers to `getCocStack` and `removeCocStack`, and the static property to `instanceCocStack`. That way the instance-level and static storage read as the same idea.

I'm keeping this a pure rename. I could fold the static stack into the dictionary under an "instance" key, or make the helpers null-safe, but either would change behaviour. The wrappers and the helper class rely on the exact sequence: lazy create, push, call, pop, remove-when-empty. A rename keeps that sequence byte-for-byte. Cleanup of the logic, if anyone wants it, should be a separate step.

Some things must not move. The string keys stay the literal method names ("setForm_viewer", "dispose" and so on), because the `...Next` helpers look up by those same strings. Both sides have to keep matching. The `[DebuggerBrowsable(Never)]` attribute stays on the renamed field. `removeCocStack` still calls `Remove` without a null check. That holds because it is only reached after `getCocStack` has created the dictionary in the same wrapper, and I'm not changing that ordering. The getter and setter bodies of the static property stay as they are; only its name changes.

I also need to catch every use. The field appears in the two helpers. The get calls appear in six wrappers and six `...Next` helpers, and the remove calls appear in the six wrappers. The static property appears in `instanceNext` and in the try/finally of `instance()`. `curInstructions` is public, so outside references would break. No other file is being touched, but a project-wide search for the old names is still worth doing to confirm nothing else reads it. Any reflection or string lookup by those names would also need a look.

A test should pin down that behaviour is unchanged. When a wrapped method is called, its stack should exist during the call, and the key should be gone from the dictionary afterwards. For nested or re-entrant calls to the same method, depth should rise and fall correctly, and the stack should only be removed when the outermost call finishes. For `instance()`, the static stack should be null after the call returns, including when the chain throws. Each `...Next` should still dispatch to the same delegate-list entries as before.